In the report code that builds the cost section for a media plan, the local variable holding the sum of payments is spelled "payed", which is a misspelling of "paid". It makes the debt calculation harder to read and search. Rename it to correct English. The generated report must not change: the XML node name "payed", which templates probably depend on, stays exactly as it is.

Right now the code gets the accounts for the spot's media plan and skips null entries. It adds each account's PaymentsSum into a local decimal called payed. It then works out debt as ReleasedCost minus payed, clamped to zero when negative, so with a released cost of 1000 and 1200 paid the debt is 0. The same local is formatted into the "payed" NodeData under costNode. The only problem is the spelling of the identifier. It reads wrong next to the nearby comment, which already says "1200 paid".

I'm renaming only the local variable: its declaration, the accumulation in the loop, its use in the debt subtraction, and its use as the formatted value. The string key "payed" passed to NodeData is part of the report's output shape, and report templates probably look it up by that name. Renaming the key would quietly break them, so I keep it. The clamping logic and the "{0:n}" formatting stay as they are. No other file refers to this local, so nothing else needs to change. A test, if one exists, should check that the cost node still has a "payed" child whose value is the formatted sum of payments, and that debt is still clamped at zero.